Looking up an enquadramento legal by ID in this controller crashes with a null reference when the ID doesn't exist or when the record's description is null. The lookup should return an empty string for a missing record and tolerate a null description, instead of throwing.

The method queries LCF_ENQUADRAMENTO_LEGAL with FirstOrDefault, then builds a semicolon-separated string from the ID, code, description and LX_GRUPO_CST. It assumes both that a row exists and that every field is non-null. An unknown IdEnquadramentoLegal gives null from FirstOrDefault, so reading lcf fails. A row with a null DESC_ENQUADRAMENTO_LEGAL fails on the .ToString() call. Callers get an exception instead of a usable answer.

I return sRetorno early when lcf is null. It already starts as string.Empty, so "not found" comes back as an empty string without a new convention. For the description I switch to Convert.ToString, which gives an empty string for null, so the other fields still come through with the separators in place. I'm leaving the ID, code and LX_GRUPO_CST calls alone. Whether any of those can be null depends on the entity types, and that still needs a look. Tests should cover three cases: an unknown ID returns an empty string, a null description produces an empty slot between semicolons, and a fully populated row keeps its current output.